The History element TCE02to06 should hold the capital gains deduction total for 2002 through 2006. Today it also takes in the TCE1992 to TCE2001 rows, so it reports fifteen years instead of five. A client with 50 deducted in 1995 sees that amount inflate the 2002–2006 figure. Anything that reads this total then starts from a wrong base. TCE02to06 should contain only the five years its name covers.

History_TCE02to06_Script first sums TCE2002 through TCE2006 into Sum117. It then reads ten more rows, TCE1992 through TCE2001, and adds them to Sum117 to form Sum118. Sum118 is what gets assigned to TCE02to06. The doc comment even says the result covers fifteen years. The inline comment explains that Sum117 is kept separate so the second group can be added afterward. So the extra years were included on purpose, but the name says 2002 to 2006, and the earlier years belong elsewhere: TCE90to99 holds the 1990s.

The fix is to assign Sum117 directly and drop the ten extra reads along with Sum118. I considered keeping the reads and only changing which sum is assigned, but unused GetValue calls would just be noise. Rewiring 2000 and 2001 into some other total is a separate question from this element, so I'm not doing that here. The doc comment and the comment about Sum117 both describe the old behaviour, so both need rewriting. The new comment should point readers to TCE90to99 for 1990 through 1999. Any script or form line that relied on TCE02to06 including 1992–2001 would change its result. Those readers still need a look.

The test should set TCE2002 to 100, TCE2006 to 20 and TCE1995 to 50, then assert TCE02to06 is 120. That covers a year at each end of the five-year range and shows an earlier year is no longer counted.